The LSS library no longer lines up with the shared database layer. Its code uses names for the target database, the transaction error-handling mode and the transaction result codes that don't match what the data layer offers, such as DBN.Local, DBN.LSS, OnErrorAction.Continue, COMMIT_SUCCESS, ROLLED_BACK, RecordOK and SUCCEED. Each file also uses its own set of these names. The library should build and run against the current data layer, with every login, password-override and audit path reaching the common database. Result codes should mean the same thing everywhere, so callers can check outcomes consistently.

This file opens accessors through PELRORIO_DB_FACTORY with DBN.Local. It starts and commits transactions with OnErrorAction.Continue and reports outcomes as Database_Transaction_Response.COMMIT_SUCCESS, ROLLED_BACK or ERROR. Sibling files in the library use other names for the same ideas: DBN.LSS and DBN.PelroRio for the database, RecordOK, Failed, SUCCEED, FAILED and Error for results, and RollbackOnError for the error mode. The common vocabulary in the data layer is the CommonDBName database, the DoNothing and RollBack error modes, and the Db_Successful, DB_Unsuccessful and Db_Error results. The root problem is drift between these call sites and that vocabulary, so the fix is to move every call site onto it.

I considered adding aliases or a local mapping to keep the old names alive. That would spread the inconsistency further, and every comparison such as iRetVal == (int)...COMMIT_SUCCESS would still depend on two sets of names agreeing. A direct rename keeps the library on one vocabulary.

The mapping needs care, because it is not purely cosmetic. In this file the transactions are controlled by hand. Each group row gets its own BeginTransaction, commit happens only on the success path, and the catch blocks call RollBackTransaction(true) explicitly. Continue therefore has to become DoNothing, not RollBack, so the accessor does not roll back on its own before my explicit rollback runs. The file that used RollbackOnError keeps that intent as RollBack. On the result side, COMMIT_SUCCESS, RecordOK and SUCCEED all mean success and become Db_Successful. ROLLED_BACK, Failed and FAILED mean a handled non-success and become DB_Unsuccessful. ERROR and Error become Db_Error. The default branch of the intDBTransStatus switch currently reports success, and it keeps doing so.

The password-override path is the most sensitive one. It casts to int and compares against the success value twice: once after DB_InsertUpdate_PasswordOverride_AuditTrail, and again after PELRORIO_Audit_Manager.DB_AddUpdateAudit. It commits only when the second check passes, and otherwise falls into the rollback branch. Both callees must return the same enum with the same meaning of success, or every override would silently roll back. The sibling files' audit helpers are being moved to Db_Successful too, but the audit manager's return type still needs a look. I also need to check that DB_AddUpdateAudit accepts DBN.CommonDBName, and that the underlying integer values don't matter to any caller that stores or compares the raw int.

The password-history check in another file reads DB_Check_Password_In_History's result, and only a match counts as a rejection. That match now comes back as Db_Successful, so the comparison there has to change in step. Another sibling file also loses several unused using directives. The remaining files in the library that reference DBN.LSS or the old response names need the same treatment. I'll search for every old identifier, and the build will confirm nothing is left.

Tests should pin down four things. First, that a disabled, deactivated or lock-requested login returns DB_Unsuccessful with the existing error messages. Second, that a missing LSS_Password_NotificationMethod returns Db_Error. Third, that a pending NewLogin row returns DB_Unsuccessful. Fourth, that the override path commits only when both audit calls report Db_Successful, and rolls back when either does not. A group-save test should check that a failing group rolls back without affecting committed ones, which confirms DoNothing leaves rollback to the code.